Several test classes in the plugin's test suite each carry their own private copy of the same plumbing. It writes an actions file next to the project, redirects the console, runs the editor host, and splits what it printed into lines. Some of those classes also duplicate the temp-project setup and the scene-root lookup. The copies are drifting apart in small ways; one appends a log-in/log-out tail, another doesn't. Every new test class is tempted to paste yet another copy. I want these tests to share one helper set, so that host-driving behaviour lives in one place and is maintained once.

In this sign-in test class, a private static Run takes a project path and an actions string. It writes the actions to "actions.txt" in the project's parent folder and swaps Console.Out for a StringWriter. It asserts that EditorHost.Program.Main returns 0 and restores the console in a finally block. It then returns the output with carriage returns stripped, split on newlines. The motion-tab, load-actor and layer test classes each have a near-identical Host method. They differ from Run: each appends "click User LogIn", a frame, "Log Out" and another frame before running. Those classes also repeat an InProject scaffold and a Roots helper. Four copies of the same console-capture logic is the problem.

The plan is a shared static helper class, EditorProject, that the test classes call into. It holds Host, InProject (taking a name prefix, as the load-actor tests now pass "LoadActorTests"), Roots and Mp3. Sign-in needs a plain run with no log-out suffix. Its second invocation depends on the credentials left behind by the first, and its assertions look for the filled fields after "> click Log Out". Appending an automatic log-in/log-out would change that output. So I keep a separate EditorProject.Run for raw actions, distinct from Host, instead of folding sign-in onto Host. That keeps the distinction the code already makes rather than adding a flag.

Edge cases worth keeping in the shared version: the console must always be restored, even when Main throws or the exit-code assertion fails. Otherwise later tests in the "Scene" collection would write into a dead StringWriter. The actions file still goes beside the project, not inside it. The line splitting has to stay exact, because the assertions compare whole lines and use SkipWhile on "> click Log Out".

After the move, call sites change everywhere. In this class the three calls become EditorProject.Run. The other classes switch to EditorProject.Host, EditorProject.Roots and EditorProject.Mp3. Usings made unnecessary there, such as the Object alias, System.IO and System.Collections.Generic, should be dropped where nothing still uses them. Whether this file keeps needing System.IO is worth a look. It still calls Path and Directory for the temp folder, so those usings probably stay.

No new behaviour should appear, so the existing tests are the check. The sign-in test should still see "Connecting", the unreachable-server dialog, and the hex-stored prefs. The empty-field test should still get the two "can't be empty" dialogs in order. The motion, load-actor and layer tests must produce the same output through the shared Host as through their private copies.